The ScheduleRunner entry point and its status-polling loop use cryptic names. The connection is held in a variable called `cnn`, and the polling loop stores `typeof(ActivityRunStatus)` in a throwaway local `s` on every iteration just to pass it to `Enum.Parse`. This is a readability cleanup: clearer names and no pointless temporaries, so the code is easier to follow. Behaviour stays the same.

In Main, the `using` block opens a connection from `connectionString.Create(true)` and names it `cnn`, then hands it to `new DbContext(...)`. I rename it to `connection`. The variable is scoped to the `using` block, so the only places to update are the declaration and the `DbContext` constructor call. Nothing else needs to change, and the disposal, the blocking `.Result`, and the AggregateException path all stay the same.

In the polling loop, `var s = typeof(ActivityRunStatus);` runs on every pass of the while loop and is used once, in `Enum.Parse(s, status)`. I could hoist it above the loop, but the type is constant and the call reads better with `typeof(ActivityRunStatus)` inline, so I drop the local. Parsing keeps the same semantics: an unknown name still throws, and that exception still reaches Main as the comment says. The loop condition and the 1000 ms delay stay as they are. There is no behaviour change to pin down, so it is enough to build and check that the existing tests or a manual run still return the same terminal status.